The memory-trimming call in Instance declares SetProcessWorkingSetSize with 32-bit int sizes, but Windows defines them as pointer-sized. In a 64-bit process the -1 "trim" values are not passed as the native function expects. Trimming should work the same in 32-bit and 64-bit processes.

Instance imports SetProcessWorkingSetSize from kernel32.dll with both size parameters typed as int. After collecting garbage, it calls the import with -1 for both sizes when the platform is Win32NT, asking Windows to trim the working set. The native parameters are SIZE_T, which is pointer-sized. In a 32-bit process int happens to match. In a 64-bit process the marshaller passes only 32 bits, so the value Windows reads for "-1" is probably not the all-ones sentinel, and the trim request is unreliable. The whole call sits inside a bare catch, so nothing would surface.

The fix is to type both parameters as IntPtr and pass new IntPtr(-1). That sign-extends to all ones on either bitness. I could use UIntPtr for SIZE_T, but expressing -1 there is awkward, and IntPtr keeps the call simple. The int return (BOOL) is fine as it is. This is the only call site in this file. A unit test can't easily observe working-set trimming, so I'd probably only confirm the call doesn't throw in a 64-bit run.